The loader's byte buffer misbehaves in several ways. An empty FIFO reports a full buffer's worth of data. A header search misses a match that begins right after a byte which started a partial match. A file exactly as large as the buffer is rejected as too large. Saving may leave the file handle open when writing fails. Each should behave correctly.

GetFIFODataLength only takes the direct branch when rAddr < wAddr. An empty FIFO has rAddr equal to wAddr, so it falls into the wrapped formula and returns MaxLength. Treating equality as the direct case gives zero. In the search loop, a mismatch simply resets i to 0 and carries on from the next byte. The byte that broke a partial match is never retried as the start of a new match, so an extra 'F' just before a header hides the header. I'll step n back by i on a failure, so that the scan restarts one byte after the failed start. That costs some rescanning but stays simple.

In the file loader, the read loop stops at MaxLength. The later check of i == MaxLength therefore cannot tell an exactly full file from an oversized one. I'll compare BR.BaseStream.Length against MaxLength instead. For SaveToFile I'll initialise F to null and close it in a finally block, so the handle is probably released on the failure path too. Closing it again after a normal write should do no harm. Tests should pin down a FIFO length of 0 when empty, the count of queued bytes, and 0 again once drained. They should also cover a header found after a stray 'F' and a buffer-sized file that loads.